Some local variable names in the report controllers are misleading or misspelled. Examples are `schemaReader2`/`schema2` where there is no first instance, `currentCulturePased`, and `dictatorDb` for the pandata.aidb path. Rename them so the code reads clearly. Behaviour must not change.

In this block, where a connection string is present, the code resolves a schema reader for `effectiveProvider` and reads the schema asynchronously. It then fills `ViewBag.ZDateColumns` from `GetValidDateColumnsForSql` using the report's SQL text, and `ViewBag.SummableColumns` from `GetSummableColumns`. The locals are named `schemaReader2` and `schema2`. The "2" suffix hints at an earlier reader or schema that this scope doesn't have, so I'm renaming them to `schemaReader` and `reportSchema`. Before I settle on `schemaReader`, I still need to confirm that no other variable of that name is in scope in the enclosing method, because C# rejects shadowing a local.

The same cleanup goes into related files. `currentCulturePased` becomes `currentCultureParsed` in both the decimal and the date parsing helpers. `dictatorDb` becomes `pandataDb`, which matches the file it points to. These are purely local renames, so nothing new needs testing. A build plus the existing report and settings tests should pass unchanged.